When the level quad optimiser recomputes which quads are visible around the player, it appends the new quads to the ones already tracked as active. Stale quads stay tracked and their state goes wrong. The recomputed set should replace the old one.

Right now this routine computes currentXQuad and currentYQuad from the player position. It then loops over the surrounding quads, enables their renderers and adds each one to activeQuads. The existing comment says plainly that the cells are added to the existing activeQuads and do not replace them. So whenever the routine runs again, activeQuads keeps entries from the earlier pass, including quads that are no longer near the player. turningOn and turningOff may also still hold pending transitions from earlier updates, so later per-frame logic would work from a mix of old and new state.

The fix is to clear activeQuads, turningOn and turningOff just before the position is recomputed, and to reword the comment so it says the new cells replace the old set. I'm not trying to diff the old set against the new one here: this path rebuilds from scratch, and clearing keeps that simple. One thing still needs a look. Quads that were active before and are not re-added may keep their renderers enabled after the lists are cleared, so I should check what disables them. A test should call the routine twice with the player in two far-apart places and assert that activeQuads holds only the quads around the second place, with both transition lists empty afterward.